Some local variables have cryptic short names that hide what they hold. Examples are `cs` for the current site's account settings and `aBytes` for the computed MD5 hash. Readers have to trace each one back to its source. They should be renamed to say what they hold, with no change in behaviour.

The settings-loading code calls `CurrentSite.AccountSettings()` and stores the result in `cs`. It loops over its `Count` and reads `Name`, `Url` and `Value` from each entry to build an `AccountSetting` control. Where the split `res` string has a part at that index (`parts.Length - 1 >= i`), that part replaces the default value. The name `cs` says nothing, and it sits next to `acs`, which makes the two easy to confuse. I'm renaming it to `accountSettings` and updating every use inside the loop. The bounds check, the fallback logic and the control setup stay exactly as they are.

The same kind of fix applies in the `md5` helper, where `aBytes` becomes `hashBytes`. These are local-only renames, so no callers change. There is no new behaviour for a test to pin down. The existing settings load and MD5 output should simply stay identical, and a build confirms no reference was missed.